The test helpers that build a local report give the ReportEx a transAccount, voice, dictating physician and patient, but no order. So the report has no date of service, and tests that need one fail or misbehave. The helper reports should carry a plausible date of service.

Today the UI test helper builds a SuperReport from a ReportEx that sets transAccount, voice, dictating and a Patient holding only the voice's mrn. It then passes the report to Managers.ReportManager.CreateLocalReport with the first template from the account's template list, and waits for the selected grid to pick up the voice. Nothing sets an order, so anything downstream that reads the report's order or its dateOfService probably finds null. Template filling or the local-report path likely touches that field, which would make these tests fragile.

The smallest fix is to give the report an Order whose dateOfService is now. I would format it with DateUtil.MakeOracleDateString rather than a hand-built string, so it matches the format the rest of the code expects. The same helper in the entity tests needs the identical change to keep the two in step. A test should check that a report from this helper has a non-null order with a dateOfService that parses back to the current date.